The language enum is still called HITLaneguage, which doesn't match the RENVAREX namespaces used everywhere else in the code. Every page that checks the user's language should use the renamed enum, so the code stays consistent and keeps compiling once the old name is gone.

This payments page keeps the user's language in a private `_Lng` field typed as `HITLaneguage`. In the constructor it compares that field to `Arabic` and `English` to set `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. The enum is being renamed to `RENVAREXLaneguage`, and once the old name no longer exists, both the field declaration and the two comparisons stop compiling. I'm doing a direct rename here. An alias or leaving both names in place would keep the inconsistency the rename is meant to remove.

The logic stays exactly as it is. For any language value other than Arabic or English, flow direction is still left unset. The same rename is going through many other pages (Hos, Inv, Lgs, Acc, Gold, Trns, Reference) and has to reach every use of the old name, including wherever `CommonValues.Lng` is declared, which I still need to check. The real test is a clean build with no remaining `HITLaneguage` references. A quick check that Arabic still renders right-to-left would confirm nothing shifted.